When a customer places a pickup order at a branch during a busy hour, nothing warns them that the order may take longer. The branch should be able to flag a rush hour so that placing the order first shows its message and asks for confirmation.

Right now the pickup test picks 01:00 at a branch whose hours cross midnight, taps Place Order and expects "Order Success" straight away. A rush hour has no effect on that flow. I want the store's data to carry a list of rush hours, each with a label (the Arabic "ضغط") and a customer-facing message. Placing an order while one applies should raise an alert named after the branch, here "Olive Grove Kitchen", with that message and an OK button. Confirming with OK then completes the order. The server-side order placement probably needs to check this list before it succeeds.

To cover this, I extend the existing midnight-crossing pickup test. The list is static store data reached through `Store.Open[^1].Data.RushHours`, so I clear it in a finally block, or it would leak into other tests. The test should pin down the exact alert text, that success only comes after "answer OK", and that order type 2 and the amount of 1.5 are unchanged.